The device-communication code is cluttered with casts that do nothing. The usage page is cast to ushort before it is formatted as hex for the log. Byte literals in the raw 'v' request arrays are cast to byte. Across the project, a value that is already a byte is cast to byte again. This noise makes the report-building code harder to read, and it raises redundant-cast hints in the IDE. I want these no-op casts gone across the affected files, with the bytes sent to the device and the log text left exactly as they are today.

This file builds several raw HID requests and logs report descriptors. In each device-matching block, it walks hidDevice.OutputData and hidDevice.InputData. For every HID_DATA entry it logs the usage page through USBHidInterface.numToHexString((ushort)valueachtung.UsagePage), along with the ReportID. Separately, the request arrays s3, s4 and s8 are built as new byte[] { (byte)'v', (byte)0x02 }, with second bytes of 0x02, 0x03, 0x07, 0x52 and 0x53 depending on the operation. They are passed to SendRawHidReport. The comments say this 2-byte request is sent raw, without padding and without a report ID at byte 0. None of that should change.

The problem is only readability. The (byte) on the numeric literals is redundant. A constant int expression that fits in the byte range converts implicitly to byte in an array initializer, and every value here is well inside 0–255. The (byte) on 'v' is different, and I must keep it. C# has no implicit conversion from char to byte, even for a constant, so removing that cast would not compile. The second element goes bare; the first keeps its cast.

The ushort cast on UsagePage is only a no-op if the field is already declared as ushort. Before I drop it, I need to check the HID_DATA declaration and the numToHexString overloads. If UsagePage were some other integral type, removing the cast could either fail to compile or silently pick a different overload. That would change the hex width in the log line. My expectation is that it is probably ushort, which would make the cast pure noise. I will confirm it rather than assume. The same check covers all twelve log calls in this file, because they are identical.

I considered going further and folding the repeated matching and logging loops into one helper, since the same block appears at least five times. That is a real refactor with its own risk, and it is not what is being asked. I will keep this to removing casts, so the behaviour is obviously unchanged and each edit is easy to review.

The same cleanup applies in other files. In the update code, byte.Parse already returns a byte, so wrapping it in (byte) does nothing. The comparison _reportId == (byte)0x0A can lose its cast too. The byte is promoted to int and compared with 10 either way, so the result is the same. The comment there about "0A" parsing to 10 and non-hex input throwing still holds, because the parse call itself does not change. The remaining files in the set probably carry the same pattern. Each one needs the same judgement: drop casts only where the source type already matches, and keep char-to-byte casts and any narrowing that actually truncates.

A test should pin down that nothing observable moves. For each raw request, the array handed to SendRawHidReport must still be exactly two bytes: 0x76 for 'v', then the operation code (0x02, 0x03, 0x07, 0x52 or 0x53 as before). The usage-page log line should produce the same hex text for a known UsagePage value as it does today. On the update side, parsing "0A" should still give 10 and take the WriteAsync branch, and a non-hex string should still throw and be logged. A clean build with no new warnings is the other check.